Shared devices need a kiosk mode. An administrator should be able to switch it on in settings, and it should survive a restart. In kiosk mode the app should open on PIN entry, where people identify with an NFC card and PIN, rather than on the normal main screen.

Today the settings screen is reached by tapping ShowSettings and authenticating with the admin PIN. Capture GPS, Zoom, single sign-in and CameraRotation are saved and reloaded after a restart. The existing persistence test only checks that the restarted screen lacks "#inout". It never checks that single sign-in actually comes back unchecked. There is no kiosk option, so the app always starts on its usual screen. I need a Kiosk checkbox in settings, stored with the other values. On startup, when it is on, the app should route to EnterPinView. Reading from that screen, an NFC scan followed by the admin PIN should still lead into settings. Exactly how the card ties to the admin role still needs a look.

Beyond the test, this touches the settings model and storage, the settings view, startup navigation, and probably the NFC handling on EnterPinView. I'll extend the existing persistence test rather than write a separate one. It should pin down four things: a restart with kiosk on lands on EnterPinView; scanning "17290000000000" then entering PIN 1729 opens settings; "[x] \"Kiosk\"" is restored; and "[ ] \"Single sign-in\"" is restored. The odd control name CatpureGPS is unclear, but I'll keep it as it is.